Decimal constants can't be built from other parts of the compiler in a simple, uniform way. Their value-formatting override has an unclear name that says nothing about its job. The 8- and 16-bit integer constant kinds this file relies on also sit under unclear namespaces. I want decimal constants to be created as easily as the other constant kinds, and their formatting to keep using invariant culture.

DecimalConstant derives from ValueNode and holds its value in the public readonly DecimalValue field. I don't see a constructor on it that takes a type, a value and a source location, so code that folds or converts constants has no plain way to make one. The override that writes the value out goes through the invariant culture, so 1.5m always comes out as 1.5 before the table suffix is added. That behaviour stays. The only issue with that override is its name, Edma6m5BpaR, which is unclear. It becomes FormatValue. The rename has to happen on the ValueNode declaration, on every override (StringConstant gets the same rename), and on every caller.

I'm adding two constructors. The first takes an explicit TypeInfo and sets this.type and DecimalValue. The second takes a PipelineStage and chains to the first with stage.Decimal. This follows the pattern StringConstant and the new SByte, Byte, Int16 and UInt16 constants use: most callers just want the stage's standard type, and the explicit-type form covers the cases where the type is already at hand. This file refers to those small integer constants, so its using directives have to point at SByteLiterals, ByteLiterals, Int16Literals and UInt16Literals instead of the old unclear namespaces.

Tests should check three things. A constant built through the stage constructor carries stage.Decimal as its type and the exact value. The type constructor keeps whatever type it is given. FormatValue renders 1.5m with a '.' even when the current culture uses a comma.